The admin controllers repeatedly parse an incoming string id by first declaring an int as zero and then assigning the parsed value on the next line. It is needless noise. I want each of these to be a single initialized declaration, with no change in behavior, so the handlers read cleanly and consistently.

In the notification controller, GetNoticeficationByID, DeleteNotice and MarkActiveNotice each declare an int set to 0 and then immediately overwrite it with int.Parse(id). Nothing reads the zero before the parse, so the first assignment is dead. Folding the two statements into one declaration keeps exactly the same semantics. int.Parse still runs at the same point in each method and still throws on bad input where it did before. I am deliberately not switching to TryParse here, because that would change the error behavior and belongs in a separate decision.

The same pattern appears across the admin controllers for countries, admins, orders, requests, categories, subcategories, meals and buyers. I'll apply the identical collapse there, keeping Int32.Parse where a file already uses it and leaving unrelated variables such as AdminID alone. No test should change outcome; existing handler tests with valid and invalid ids should behave as before.